The goods-picker's history price box shows the wrong thing. At present it shows the lowest unit price and lowest total for the selected goods over a configured number of days, with no regard to which customer the document is for. Salespeople want to see what this customer paid the last time they bought this item, and when. That lets them quote consistently. The box should appear only when the document type asks for it and a customer is set. Also, switching to code search should keep the code already typed instead of replacing it with a placeholder.

Today `ShowHistoryPrice` hides the box when there are no rows or no selection. It also hides it when `_rule.Get_历史价格天数()` is below 1. Otherwise it reads the goods ID by the `Col_商品查询.商品ID` column index and builds a condition string such as "商品ID = 15 天数 = 30". It passes that to `Rule_公共付款.Get_最低历史价格`, which returns an `o_HistoryPrice` carrying a lowest unit price and a lowest total. That answers "what is the cheapest this sold for recently". It does not answer "what did this customer pay last time". The days setting is the only switch, and the customer ID is never consulted.

I will base the box on a per-customer, per-goods record: one row per customer and goods, meant to be refreshed on each sales-out. I query it through `biz_HistoryPrice.Query_oByCond` with "商品ID=… AND 顾客ID=…" and show `购买价格` in "0.00#" and `购买时间` as yyyy-MM-dd. I still need to confirm that the sales-out path actually writes that record. The gate moves from the days setting to the rule itself. The box shows only if `_rule` is not null, `_rule.isShow_顾客购买历史价` is true and `_rule.int_顾客ID` is at least 1. Document types with no customer, such as transfers, then never show a misleading figure. The `_rule` null check matters because the loader only warns and returns when no rule is given. I read the goods ID by the column name "商品ID" and convert it to int. The other handlers in this form now address columns by name, so an index lookup would be brittle. I could keep the days-based lowest price alongside the new figure, but mixing two meanings in one small box is exactly the confusion to avoid.

Edge cases: an empty grid or no selected row hides the box, as before. A customer who never bought the item gets an empty box that is still visible, the same as the old null handling. `panel_History.Visible = true` stays. In the search-mode switch, code mode now keeps and trims whatever is in `txt_编码` instead of writing `编码规则.strAny`. That matters because the loader sets `_IniCode` into the box before it switches to code mode. Tree mode clears the box to an empty string instead of `编码规则.strEmpty`.

A test should pin four things. With no customer, a null rule or the flag off, the box is hidden and empty. With a matching record, the text reads "上次购买价为：" plus the price in "0.00#", then a newline, then "购买时间：" plus the date in yyyy-MM-dd. With no record, the box is empty but visible. Switching to code mode keeps a pre-filled code, trimmed.